Stunning an enemy today forwards the duration to StopTimeManager and leaves the enemy's own state untouched, so the stun does not act on that specific enemy. A stun should halt only the stunned enemy's movement for the given duration, and it should be visible that the enemy is stunned until the duration ends.

Right now StunEnemy only calls StopTimeManager.StopTimeManager.StopTime(duration), and its own comment says it changes no state on the enemy. So the enemy AI has no idea it is stunned, and its movement is not stopped per enemy. The EnemyPathFinding component on the same object probably already has StopForTime(duration), and that is the natural per-enemy lever. I'll cache it in Awake through GetComponent. That means the enemy prefab needs that component, or the stun will throw a null reference.

I'll also keep an isStunned flag that gets set when the stun starts and cleared by a local coroutine after WaitForSeconds(duration). That way the AI can check it later. One edge case: overlapping stuns. An earlier coroutine can clear the flag while a longer, later stun is still running. It's worth a look whether that matters here. A test should confirm that movement stops and isStunned is true during the stun, and that it is false once the duration has passed.